Several record and table classes still wrap field values and query results in casts that are no longer needed, such as (long) on Num.Value and IdVidObj.Value, or (T) on GetActual results. They add noise and make it harder to see what types the code really depends on. Their types now line up on their own, so these sites should read cleanly and keep working exactly as before: the same history filtering and the same pruning to the actual row.

Right now the history filters for RecordGOtpr and the registration-object records build a FilteredTable by casting Num, NUchrRF and IdVidObj values to long. Kind 12 chains on NUchrRF and the other kinds on Num. The pruning routine casts GetActual(date).LastOrDefault() to T, then removes every row whose Id differs from that row, or empties the table when nothing is found. These casts are probably left over from a time when the fields and GetActual were typed more loosely. In other places the same kind of cast is going away, such as the IntField casts around IdVidObj, the as RecordRegOrg cast and the LongField casts on OKOPF12, so I am clearing them here as well.

The risk in dropping a numeric cast is overload resolution. If Num.Value or IdVidObj.Value is not already long, passing it without the cast could bind to a different FilteredTable constructor. I still need to check the field Value types and the constructor overloads so the same one is chosen. Dropping the (T) cast only compiles if GetActual returns a sequence of T, which probably holds after the related typing work. A test should pin down that kind 12 still filters on NUchrRF, that other kinds still filter on Num, and that pruning keeps only the row with the chosen Id, or clears the table when there is none.